The networking class in the client is hard to read in several places, and it should be tidied without changing behaviour. Parameter and local names are misleading or terse. The hit callback takes `s` and `o`. The vehicle reference is called `isUsingVehicle` even though it holds a vehicle, not a boolean. The weapon value is called `curIndex` even though it is a net ID, not an index. There are also redundant casts and one-use temporaries scattered through packet reading and writing. The goal is clearer code that produces and parses exactly the same bytes on the wire, so the protocol stays compatible.

This is a readability cleanup of the networking class, and the one rule I hold to is that the byte stream must not change. `onCharacterHitCharacter(Character s, Character o, int dmg)` returns early unless `s` is the local player and `s` differs from `o`. It then queues a hit against `o`'s net client id. Renaming the parameters to `attacker` and `victim` states that intent directly. The logic and the order of the checks stay exactly as they are.

The bigger naming problem is in the state-writing method. `isUsingVehicle` reads like a bool, but it is a `Vehicle` that may be null. That matters because the same reference is used three times: to write the position, to set the IN_VEHICLE and TURRET_ON_VEHICLE_ATTACKED flags, and later to write `networkedID`, the orientation angles and `targetTurretRot`. I'll call it `usedVehicle` everywhere. `curIndex` in `getPlayerWeaponNetID` and at its call site is not an index. It is the weapon id plus one, and the comment calls it "index + 1". Naming it `weaponNetID` makes the `>= 250` guard read correctly, since that guard applies to the transmitted value. That guard and its exception message stay untouched.

Next are the casts. Most are no-ops on types that already match. `(float)` on Vector3 components and on `SystemInfo.batteryLevel` does nothing, as does `(UInt16)` on `flags`, which is already declared `UInt16`. Removing them is neutral for `BinaryWriter.Write` because overload resolution picks the same overload. On the read side, `(int)br.ReadUInt16()` and `(int)br.ReadByte()` assigned to an int widen implicitly, so those casts go too. `byte cliVersion = (byte)5` can become a plain literal because a constant that fits initializes a byte directly.

I have to be careful not to remove casts that do select an overload or narrow a value. `(byte)weaponNetID`, `(UInt16)lastAckedServerEvent` and `(UInt16)usedVehicle.networkedID` all narrow and pick the byte or 16-bit writer, so they stay. The `(byte)` casts on enums such as `Application.platform` and `batteryStatus` also stay. The cast in `(ItemType)br.ReadByte()` stays as well, since it converts to an enum.

There are two one-use temporaries. In `onBoxOpened`, `bIndex` just copies `b.netBoxID`, so I pass the field directly. In the system-info writer, `goldStart` holds `System_Gold.GetGold()` only to pass it to `bw.Write`. Inlining it keeps the same call order and the same int overload, as long as `GetGold` returns int. That return type is worth a quick check, because a different type would change the written width. The `maxCubemapSize` write in that method already comes before the gold value, and moving the call does not reorder anything.

None of these renames are public API, since they are parameters and locals, so no other files should need changes. A test could pin this down by capturing the bytes of the connect packet and the player state packet for a fixed input, with and without a vehicle and with an armed turret, and comparing them with what the current build produces. It should also feed the SE_AddItem and SE_SpawnItem parsers a known buffer and check the decoded values, and check that a hit against oneself queues no event.